When a recipe is removed from the user's purchase list, the list rebuilds. Simple text rows and headlines then play the content-change animation, which looks like a glitch. The list needs a way to show these rows without that animation, and existing rows should keep animating as they do now.

Right now SimpleTextViewModel carries only the text, a preferred column and a full-span preference. Nothing on it lets the list know that a content-state change should appear without animation. HeadlineViewModel has the same gap. A new DeleteRecipeItem observer model, which carries a RecipeId, is being introduced to announce that a recipe has left the purchase list. Whatever rebuilds the list in response probably recreates these text and headline items, and the list animates them as if their content had changed.

I'll add a read-only HideContentStateChangeAnimation property to both view models and set it through an optional constructor parameter that defaults to false, so every existing caller keeps today's behaviour. I could keep this on the list instead, but the item is the only thing that knows why it was created, so the flag belongs there. The list adapter or cell still needs a look so it actually honours the flag, and so does the code that builds these items after a deletion. A test should check that the default is false and that passing true comes through the property unchanged.